The Pelritor Connect window is mostly dead. The status dot and device title stay blank. Disconnect and "connect again" do nothing useful. Paste and Send in the message area do nothing. The shared-folder breadcrumb, item count, refresh, open-folder and storage text do not work. The QR overlay with the PIN and manual address never opens or closes properly. Message bubbles show no sender, time, text or copy label. The window's bindings should point at what its view model really exposes, so that every control shows live state and every button runs the intended action.

The window is built in code, with each control wired through string bindings such as new Binding("ConnectionStatusBrush") or new Binding("SubmitCommand"). Avalonia does not fail loudly when a path does not resolve. It logs a binding error and leaves the property at its default. That explains the symptoms: empty text, a transparent status ellipse, buttons with no command, and overlays stuck at whatever IsVisible defaults to. Many of the current paths look like they belong to other screens. IsViewerLoading drives the QR overlay, ClosePinDialogCommand closes it, DisplayedPin and QrExpiryDisplay fill the PIN area, and the disconnect button runs CreateInboundQrOfferCommand with "MainWindow.Content" as its parameter. None of that fits a connect window.

The root cause is a mismatch of names between this view and the view model behind it. I could add forwarding properties on the view model under the old names, but that would keep misleading names alive. Disconnect would still sit on a command called CreateInboundQrOffer. The clearer fix is to point each binding at the member that actually means the right thing. The status dot binds to StatusColorBrush and the title to ConnectedDeviceTitle. The two header buttons key their visibility off IsMobileConnected and its negation. Paste and send use PasteClipboardCommand and SendCommand. The file browser uses NavigateRootCommand, NavigateUpCommand, CurrentPath, ItemCountText, RefreshFilesCommand, OpenFolderCommand and StorageUsageText. The overlay uses IsQrOverlayVisible, CloseQrOverlayCommand, PinCodeText, PinRefreshHintText and ManualUrl. I still need to confirm each of these names against the view model before relying on them.

Some of these changes alter behaviour, not just names. "Connect again" now opens the QR overlay through ToggleQrOverlayCommand instead of retrying an inbound connect. The phone has to scan a fresh code anyway, so this seems right. The "/" separator, the current path and the up button become visible on IsInSubfolder instead of IsSharedNavigationBusy. The old condition hid the breadcrumb exactly when it was needed, at rest in a subfolder. Disconnect passes PairedDevices[0].Id as its parameter. That assumes the first paired device is the connected one, which is probably true while only one phone can pair.

Edge cases follow from that indexer. When PairedDevices is empty, the parameter resolves to null. The button is hidden then because IsMobileConnected should be false, but DisconnectDeviceCommand should still tolerate a null id rather than throw. The overlay toggle and close commands must agree on IsQrOverlayVisible, so reopening after a close works.

The message list's item template also has to change. It should build each bubble through BuildMessageBubble, and the bubble's own bindings move to IsFromPc, SenderLabel, TimeText, CopyButtonText and Text to match ConnectMessageItemViewModel. That lives in the other half of this partial window class, together with the new file-row builder for the shared folder. The QR window gets its own small view model exposing Pin, PinHint, ManualUrl and StatusBrush. It is a separate surface, so its names need not match this overlay's.

A test should pin down that every binding path in this window resolves. The most robust version builds the window headlessly with a real view model, or one with stubs that fire PropertyChanged, and fails on any binding error the Avalonia logger reports. Beyond that, I want checks that the breadcrumb appears only when IsInSubfolder is true, that connect again opens the overlay, and that disconnect sends the first paired device's id.